The sign-in prompt appears on its own before the main window exists. When a sign-in is refused, the main window's message pad is not there to say why. The prompt should open over the main window once it is up. The main-window test must cope with that prompt and check that it is owned by the main window.

The test creates a `ValtaVanForm`, calls `Show()`, and pumps until `mUSBStatusLabel` reads "PCM connected". Until now the login ran in `Program.Main` before `Application.Run`, so the test never met it. Now the form's `Shown` handler will call `ShowDialog(this)` on a `LoginForm`. That modal call blocks inside its own message loop, and the test's wait would stall behind a dialog that nobody answers.

I'll start a WinForms timer before `Show()`. Its ticks are messages, so they still fire inside the modal loop. On each tick it walks `Application.OpenForms`, looking for a visible `LoginForm`. When it finds one, it records whether `Owner` is the main form, stops itself, closes the dialog and breaks. The break matters because closing the form changes the collection being walked. A `PumpUntil` on that flag pins down that the prompt appeared and was owned by the main window. After that, the existing USB-status assertion still has to pass. Once the dialog closes, sign-in goes on to read the user from the registry and fetch the record with nobody signed in. That path probably needs a look, to make sure it does not throw under test.